The Grasshopper IFC components that build a profile definition from a curve still call the profile library by names it no longer exposes under the current API, so those components fail to build. They should call the library's curve-to-profile conversion under its current name, so curve-based profiles keep working.

This component duplicates the input curve, builds a ConvertCurveOptions from the linear and angular tolerances, and passes the database, the name, the duplicated curve, the options and indexCrv to IfcProfileDef.ift. If the result is not null, it is wrapped as a GH_IFCProfileDef. The IFC library now exposes this conversion as IfcProfileDef.Convert, and the other components are moving from ift to Convert too. The fix is the call name only. The arguments, the duplicate-first behaviour and the null check stay the same, so I do not want to wrap or adapt anything here.

Other parts of the library rename at the same time. IfcArbitraryClosedProfileDef.jvd becomes create, and HasZeroTranslation becomes IsXYPlane. IfcProductDefinitionShape.Create becomes CreateFromItem. Other files probably still need a check for leftover old names. A test should confirm that a closed planar curve still gives a profile through this component and that the caller's curve stays unmodified.